Some local variable names in the GX tools are misspelled. Examples are `isDupilicateRandom` in the geochemistry sample form's `RefreshUI` and `verticalWinowing` in the voxel utilities. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay the same.

In `RefreshUI`, the local `isDupilicateRandom` holds whether `randomDuplicatesRadioButton` is checked. It controls two things. `selectedDuplicatesPanel` is enabled when the flag is false, and `numberOfRandomDuplicatesBox` is enabled when it is true. The blank-sample counterpart, `isBlankRandom`, is already spelled correctly, so the two flags look inconsistent next to each other. Someone grepping for "Duplicate" gets no match for the misspelled one. I rename it to `isDuplicateRandom` and update both uses.

The variable is local to the method, so the rename cannot reach callers, the designer file or serialized state. Nothing about enabling or disabling controls changes. The same kind of typo, `verticalWinowing`, exists elsewhere, and I fix it with all its uses in one pass. Other misspellings may be scattered across the project, so I'll search for a few more. No new test is needed. A build plus a quick check that toggling the radio buttons still flips the paired controls is enough.